Loading a flow data file (.fgd) into the analysis view gives wrong results in several cases. A Windows-saved file (CRLF line ends) leaves stray carriage returns in the parsed values. Any line whose text merely mentions "Frame", "Timer" or "PlayerData", for example in a comment, is taken for that kind of record. Copying a data tree into the data view keeps only the top-level labels and drops the answers beneath them. The analysis should read such files correctly and show the full data.

Right now the loader splits the file into lines and picks the record kind with Contains("Frame"), Contains("TimeIndex"), Contains("PlayerData") and Contains("Timer"). A comment like "boring, no Frame drops" on a TimeIndex line therefore also matches the Frame branch. That adds a second node for one line and breaks the index-based Nodes[i] addressing. I should test against the line's prefix with StartsWith. Every record is written with its keyword at the start of the line, so this is the natural check.

Carriage returns are handled unevenly. The Frame branch never strips them, so the last field keeps a trailing '\r'. TimeIndex and PlayerData replace '\r' with a space, which leaves a trailing blank in the comment and in the proband data. In the player data that blank can throw off the later matching of the systems list. TrimEnd('\r') removes only the line ending and leaves the rest untouched. I'll use it in the Frame, TimeIndex and PlayerData branches. The Timer branch can keep its Replace for now, because Convert.ToInt32 tolerates surrounding whitespace.

Two lifecycle problems remain. The data view copy rebuilds nodes from Nodes[i].Text, which loses every child node. Cloning each TreeNode keeps the whole subtree. Destroy removes the tree view from the window but keeps the _DataView reference, so a later load can reuse a detached control. Nulling it fixes that, though the closing code in the window also needs a look. A test should write a CRLF file with a Frame line and a "Frame" word inside a comment. It should then check that no error dialog appears, that the areas come out right, and that the systems list ends up ticking both XBOX boxes.